Two ritual bugs make the rituals too easy to trigger. The Decay ritual, and the other ritual that counts reagents the same way, count every dropped item near the site toward the required reagent amount, whatever the item is. Any junk on the ground therefore satisfies the cost and is then consumed. The reagent argument only shows up in the shortfall message. Separately, the Rust pattern check passes whether or not its crystals, runes and large torches are in place. Rituals should only fire with the correct reagent and a complete layout, and the file's comments should describe the real behaviour.

The Decay trigger gathers item entities with GetEntitiesAround. The box is centred on posIn plus 0.5 on each axis and reaches 3.5 horizontally and 3.5 vertically. The filter only asks whether the entity is an EntityItem. The stack sizes of everything it finds are summed into reagentdropcount, and the same array is reused later for consumption. So reagentIn does no real work: it only names the item in the shortfall message. A player could drop any stack of the right size and the ritual would accept it and eat it. The second trigger, near line 619, copies this logic, and its comment even says it counts exactly as Decay does, so it has the same flaw.

The fix for both is to narrow the predicate. An entity counts only if it is an EntityItem and its Itemstack.Collectible.Code, as a string, contains reagentIn. I am using a substring match rather than an exact code match because callers pass a short reagent name, not a full domain-qualified code. Contains lets one reagent name cover its variants. The catch is that a short reagentIn can match unrelated codes that happen to contain it. That is worth keeping in mind when choosing reagent names, but a strict equality would break the existing call sites. Filtering inside the predicate is better than filtering in the summing loop. The array feeds both counting and consumption, so filtering once keeps the two in step and leaves foreign items on the ground untouched.

The Rust pattern check is a separate bug. Its method builds RustCrystalsCheck, RustRunesCheck and RustLargeTorchesCheck but then returns true regardless, so the trigger consumes blocks and grants the reward even with the layout incomplete. It should return the conjunction of the three flags. I still need to confirm that each flag starts false and is only set when its part of the layout is found. Otherwise the conjunction would be just as permissive.

The comments have to follow. The Decay summary should say that reagentIn is the text item codes must contain. The inline comments in both triggers should say that only matching stacks are counted. The file header claims that every check except Stormsong returns false on the client. That exception needs a look: as far as I can tell it should read that all the checks return false there, and I should verify the Stormsong check to be sure before rewording it.

Tests should pin down the following. A mix of reagent and non-reagent stacks counts only the reagent, so stacks of 5 and 3 of the reagent plus a foreign stack give 8. Foreign items stay behind after the ritual runs. A shortfall of the real reagent blocks the ritual even when plenty of other items lie nearby. For Rust, removing any one of the crystals, runes or large torches makes the pattern check fail, and the full layout makes it pass.